Using the crime-reduction ticket or the teleport ticket from the backpack does nothing today. The server accepts both, but no screen sends the request, so players holding these event tickets cannot use them. Pressing Use on either ticket in the bag should apply its effect.

In InventorySlot's use handler, each special item has its own branch before the fish-trap one, and every branch returns early. The two festival tickets have no branch, so pressing Use on them never reaches PlayerStats.CmdVeGiamToiAc or CmdVeDichChuyen. I'm matching on the asset name against the VeSuKien constants (GIAM_TOI_AC, DICH_CHUYEN) rather than on category. Both tickets probably share a generic category, so a category check wouldn't tell them apart. I pass oBaLo and itemName, so the server can check the slot and refuse the request if the bag is stale.

The teleport ticket needs a destination. I take the player's current scene, find its index in VeSuKien.MAP, add one and wrap modulo the array length. If the scene isn't in the list, IndexOf returns -1 and the result is map 0. The client never decides whether the ticket is allowed. The server still refuses while the player leads a rabbit, and refuses the crime ticket when crime points are zero. Tests should go through ShowActionMenu and btnUse, not call the Cmds by reflection. They should pin the next map and the ticket count, plus the refusal notices, with the refused ticket still in the bag.